When the bundle relaunches msiexec, arguments that contain spaces break. A value such as INSTALLDIR="C:\Program Files\App" reaches the bundle with its quotes already removed by Windows. Passed on unchanged, msiexec sees it as several separate arguments. A package file name with spaces also breaks the /i argument. The bundle should pass arguments with spaces through to msiexec so that msiexec reads them exactly as the caller meant them.

The code that starts msiexec builds the argument string itself. It is "/i " plus the bare file name of executablePath, then commandLineArguments joined with single spaces. Windows splits the bundle's own command line and strips the quotes before the array reaches this code. So INSTALLDIR="C:\Program Files\App" arrives as INSTALLDIR=C:\Program Files\App, and joining it back produces an unquoted space that splits the value. The package name has the same problem whenever it contains a space.

I don't want to quote every argument as a whole. msiexec expects property assignments in the form PROPERTY="value", and quoting the entire token may not be read as an assignment. I'll write a small helper. If an argument contains no whitespace, it returns it unchanged, so switches like /qn and /l*v stay as they are. Otherwise it finds the first '=' and wraps only the part after it in quotes. When there is no '=', IndexOf returns -1, the value starts at 0, and the whole argument gets quoted. Embedded quotes are doubled, which is msiexec's escaping for property values. Splitting at the first '=' means a value that itself contains '=' stays intact. I'll apply the helper with Select, so I need to confirm System.Linq is imported for Select and Any. The /i target is always wrapped in quotes. I'll also update the comment, because it currently says caller arguments follow the package name unchanged.

Tests should check that whitespace-free arguments pass through untouched, and that a property value with spaces comes out as PROPERTY="C:\Program Files\App". They should also cover a spaced argument with no '=', a value containing '=', a value with embedded quotes, and a package file name containing spaces.